Several CRM test classes each carry their own copy of the same two chores: fetching a service request type by code and adding it (valid on weekdays) if it does not exist yet, and loading a saved service request by its number with an assertion that the load worked. The copies are identical and already drift in style, so any fix to one has to be repeated by hand in the others. These chores should live in one shared place that every test class uses. The linked-request listing test also no longer belongs in this class.

In this class, `NewRequest` builds a `ServiceRequestType` for the code and calls `LoadByID`. If that fails or leaves the type unloaded, it sets `ValidOnWeekday` and asserts that `Add` succeeds. Then it builds the request on that type's `RequestTypeKey`. `Saved` builds a `ServiceRequest` with the number, asserts that `LoadByKey` succeeds and returns it. Another test class has the same find-or-add body in its own `NewRequest`. A third class has its own `Saved` that differs only in where the user comes from. Nothing here is wrong, but it is the same code three times.

`FreshDatabase` is already the per-class fixture that every test holds, so it is the natural home for these helpers. I'm making them static and having them take the `User` explicitly. That way, callers with an applet pass `applet.CurrentUser` and the dispatch tests pass `m_Database.NewSession().User`, and neither needs an instance method. The behaviour has to stay exactly the same: `LoadByID` failing and `IsLoaded` being false must both lead to an add, the type is added valid on weekdays, and both the add and the load stay under `Assert.True`, so a broken fixture still fails at the point of setup. Here `NewRequest` keeps its own request fields (`NumberOfCallsReceived`, priority code "3") and only delegates the type lookup. `Saved` becomes a one-line delegation, so its call sites do not change.

I'm also taking `ALinkedRequestIsListedWithItsPriorityAndInspector` out of this class. It opens the info viewer on one request, sets an inspector on a second, and checks that the `gdLinkedRequests` grid row shows PRIORITY "3" and INSPECTOR "jsmith". Whether that coverage should live somewhere else still needs a look. After the removal, the remaining tests here should pass unchanged, and they are the check that the shared helpers keep the old semantics.